The comment above the disabled result-scope export code says that no part of the project defines FrozenPrimeReportContext. That is inaccurate, because the type does exist; it is a class that lacks members the export expects. The comment should describe the real gap so that whoever re-enables the block knows what actually has to be added.

The block guarded by PRIME_RESULT_SCOPE_EXPORT is compiled out. Inside it, a comment lists the APIs the export was written against: PrimeScopeReportExporter, PrimeRecoveryStore, PrimeBatchProjectStore, PrimeMapReportWriter, session.Scope/ScopeRoot, and a record FrozenPrimeReportContext. It then says "no part defines them." For FrozenPrimeReportContext that is wrong. This version has a class by that name, but it is missing members the export code uses. Someone reading the comment could think they need to create that type from scratch, or might not notice that the existing class needs extending.

I'm only changing the comment. The missing-API list stays as it is, apart from FrozenPrimeReportContext, which moves to a separate clause saying this version's class lacks the members the export wants. The fallback note about ExportSameRevisionReportsAsync stays unchanged. No code behaviour changes, so there is nothing to test. I should still confirm that FrozenPrimeReportContext really is a class here and not a record, so the wording stays accurate.